When an article has no uploaded cover, the cover is built from the first large-enough image in its content. If an earlier image is missing or not a site file, saving can fail outright. Such images should be skipped so the cover comes from the first usable one, in the admin editor as well.

In the user-facing EditArticle, each content image is fetched with a WebClient. A path that does not start with http gets the site address prefixed. DownloadData and Image.FromStream run with no fallback, so a reference to a file that does not exist throws, and the whole save fails before any later image is tried. The admin /Manage/Articles/Edit path probably builds its cover the same way and needs the same treatment, which I still have to confirm.

I don't want to wrap the download in a try/catch. I'd rather read the image through a site-image loader (LoadSiteImage) that returns null for anything it can't resolve as a local site file. Then the loop just continues to the next match. Edge cases include a non-existent /Files/none.png and a relative "files/a.png", both placed ahead of the real cover. The admin test should pin down that the edit succeeds, CoverImg starts with /Files/images/, and the title stays unchanged.